Projectile sprites in the Crossfire projectile setup are picked by bare integer texture slots (21, 22, 23, 24, and so on). Nobody can tell from reading the code which image a vulcan, missile, enemy or burner shot uses. If the texture list is ever reordered or extended, these numbers silently point at the wrong art. The projectile code should name the fill and outline texture it uses for each shot type, so it reads clearly and stays correct as the texture set changes. On-screen appearance must not change.

In the projectile initialisation switch, each ProjectileType case sets texture_index and texture_index2 to literal integers. PLAYER_VULCAN uses 21/22, PLAYER_MISSILE uses 23/24, and the shared ENEMY_DEFAULT/ENEMY_REDUCED case uses 25/26. ENEMY_BURNER and ENEMY_BURNER_LIGHT both use 28/29. The pattern looks like a fill texture followed by its outline, but nothing in the code says so. The numbers only mean something because of the order textures are loaded elsewhere. The same magic-number habit shows up in the enemy and drone setup, which are moving to named entries in a shared TextureList enum. The projectiles should follow suit.

I'll replace each literal with a cast from a TextureList member: PROJ_VULCAN_FILL and _OUTLINE, PROJ_MISSILE_*, PROJ_ENEMY_*, and PROJ_BURNER_*. Both burner variants share the burner pair, just as they share 28/29 now. The fields stay ints, and indexing elsewhere probably still expects ints, so casting at assignment keeps everything else untouched. Switching the field types to the enum would spread far beyond this file. A per-type lookup table would also work, but it would hide the pairing that each case spells out today.

The risk is a mismatch. Each new enum member must equal the old number exactly: PROJ_VULCAN_FILL has to be 21, PROJ_BURNER_OUTLINE 29, and so on. I'll also need to check that slot 27 stays in the enum, since the projectile code skips it. The texture loading code probably needs a look to confirm the enum order matches the load order. A useful test asserts the integer value of each projectile enum member against the old literal. It should also confirm that a projectile of each type still ends up with the same texture_index and texture_index2 as before.